The alignment import code in the Civil 3D IFC importer uses local names that mislead or say nothing. The horizontal alignment object is called as if it were a single segment. The station property lookups are numbered `psv`, `psv1` and `psv2`. A derived unit is named as if it were a speed value, and one variable is simply `iahsa`. This makes the stationing, design-speed and horizontal-export logic hard to read and easy to misedit. I want these locals renamed so each name says what it holds. Behaviour, output and the public API must stay exactly as they are.

The import routine fetches the first `IfcAlignmentHorizontal` nested under the alignment and stores it in `horizontalSegmentIfc`. That object is the whole horizontal layout, not one segment. The name matters because the variable drives a lot of control flow. It can supply the alignment name. It is logged against an existing alignment. It is passed to `AlignmentFromShared`. It is deliberately set to null so that shared geometry is not rebuilt. Later it gates the `setAlignment` call, whose failure aborts the whole alignment. Anyone reading that null assignment could easily think a segment is being skipped. I'll call it `horizontalIfc`.

In the stationing code, three `IfcPropertySingleValue` lookups on the pset are named `psv`, `psv1` and `psv2`. They stand for "Station", "IncomingStation" and "HasIncreasingStation". The unit-scaling branches for ahead and back stations look almost the same. With numbered names it is easy to read the wrong property's `Unit` in one branch. I'll rename them `stationProperty`, `incomingProperty` and `increasingProperty`. I'll leave `mv` alone, because it is reused for both measures on purpose.

In the design-speed code, `designSpeed` holds an `IfcDerivedUnit`. It comes from the project's linear velocity unit, or else a built km/h default. The per-annotation override is called `tempDesignSpeed`. Neither variable holds a speed; the speed is `designSpeedMeasure.Measure * ratio`. I'll rename them `designSpeedUnit` and `speedUnit`. That way the ratio line reads as unit-to-unit conversion. On the export side, `iahsa` becomes `horizontalSegment`. It really is an `IfcAlignmentHorizontalSegment`, and the name frees `horizontalIfc` from any confusion with it.

I'm doing plain renames and not restructuring anything. The code does invite some extraction. The ahead and back station unit conversions are near copies, and could become a helper. The null-then-skip use of the horizontal variable could become an explicit boolean. I'm not doing either here, because both would change control flow in code where the shared-alignment case and the abort-on-horizontal-failure rule are subtle. A pure rename can be checked by eye and carries no behaviour risk.

The edge cases to check are all about scope. Each new name must not shadow or collide with an existing local or pattern variable in the same method. Examples are `namedUnit` and `incomingUnit` in the stationing code, `horizontal` and `segment` in the export code, and `unitFromDrawing` in the speed code. The `horizontalIfc = null` assignment must still cover every later use, so the skip logic stays the same. The error message "Horizontal Alignment creation error" and the property names "Station", "IncomingStation" and "HasIncreasingStation" are strings and stay unchanged. These are all method locals, so nothing outside the file should need to change. I'll still search for anything that might refer to them through reflection or comments.

No new test is needed, since nothing behaves differently. The existing import tests should still pass. They are worth running for an alignment that shares horizontal geometry with an earlier import, and for one with station equations. They should also cover stations in feet with a named unit, and a speed annotation without a unit, which falls back to the project's linear velocity unit or, failing that, the default km/h unit. If no such tests exist, a round-trip test on those cases would pin down the current station values and the design speed.